When opening a key store catalog from a connection string, a failed schema installation (for example because the database is briefly unreachable) marks that string as installed anyway. Later opens then skip installation for good. A failed install should be retried on the next open.

Right now, OpenFromConnectionString calls _installedlocations.Add(cs) under _glockobj and runs SqlSchemaInstaller only when Add returns true. Add records the string before the installer runs, so if Install throws, the string stays recorded. Every later open of that connection string then skips the schema check, even though the schema was never installed. The existing comment says this plainly, and it is the behaviour I want to reverse.

The fix is to test with Contains, run Install, and call Add only after Install returns without throwing. Because the whole sequence runs inside the lock, two threads still can't both install the same string at once. Success still means exactly one install per string, and an exception leaves the set untouched. A test should make the installer throw once, then open the same string again and check that installation is attempted a second time, and also check that after a success a further open does not reinstall.